The two GetBatchTable overloads in the SQL Server data layer build their result in a local DataTable named tmpbl. The name is cryptic and breaks the descriptive naming used elsewhere in this layer, which makes the methods harder to read and review. Rename the local so it clearly says it holds the batch table. This is part of a wider naming cleanup across the database classes. Behaviour, the query, the table name "Batch" and the public method signatures must all stay exactly the same.

Both GetBatchTable overloads create a DataTable named "Batch" and select the batch columns from [Batch] into it. The string overload opens its own connection and closes it afterwards. The SqlConnection overload uses the connection the caller passes in. Each fills the table with a SqlDataAdapter and returns it, and each rethrows any exception. The only problem is the local variable tmpbl, which reads like a typo of "table" and does not say what the table holds. Nearby locals in this cleanup follow a type-prefix-plus-meaning convention, for example dtTransactions and blnAdditionalTableExists, so I am renaming it to dtBatch.

The rename is purely local. tmpbl is declared, filled and returned inside each method and never leaves the method body. Callers get the same DataTable instance as before, with the same TableName "Batch" and the same columns, so nothing outside these two methods needs to change. I am keeping the same name in both overloads so they still read alike. I am deliberately not touching the surrounding code, such as the catch block that rethrows with "throw ex" or the duplicated SQL string. Changing those could alter stack traces or behaviour, and that would mix a behaviour change into what should be a pure readability change.

For testing, a successful build is the main check, because a missed occurrence would fail to compile. If a test exists for either overload, it should still confirm that the returned table is named "Batch" and that its rows match the Batch rows in the source database.